In MachineAttrack, the field that drives the pulsing fade of `light` and `area_light` is named `_flag`. That name says nothing about its job: holding +1 or -1 to mark whether alpha is rising or falling. Give it a descriptive name so the fade logic reads clearly, with no change in behaviour.

The field starts at 1 in Awake. In the fade routine it flips to 1 when `light.Color.a` drops below 0 and to -1 when it goes above 0.8f. Both lights then get `Time.deltaTime * _flag` added to their alpha. So the value is purely a direction sign, but `_flag` reads like a boolean or a bitmask. A reader has to trace the branches to learn that it multiplies the step. I'll rename it to `_fadeDirection` and keep it an int, since it is used as a signed multiplier. Replacing it with a bool would force a ternary at each use and would not improve readability.

It's a private field, so every use should be in this class: the declaration, the Awake initialisation, the two assignments and the two alpha updates. I'll still do a project-wide search to confirm nothing reaches it by name. The existing comment about alpha overshooting slightly past 0 and 0.8 before turning back stays accurate, because the check-then-step order is unchanged. A test, if added, should check that alpha oscillates between roughly those bounds exactly as before.